When a password-bearing message (network setup, web setup or trip unit password) gets a sequence NAK, the resend does not carry the real password. The first send puts the real password on the wire, but the resend carries the asterisks that were meant only for the log. The device then gets a wrong password on retry, and setup fails for no clear reason. The resend must put the same real password on the wire as the first send. The log must still show asterisks for all three message types.

Right now the send path stores the message object itself in `_sentMsg` so `readResponse` can resend it after a sequence NAK. After the bytes go out, the code masks the password for the log. For `MsgNetworkSetup`, `MsgNetWebSetup` and `MsgTripUnitPwd` it writes `Encoding.ASCII.GetBytes("********")` into the password field of that same `msg`. Because `_sentMsg` points at the object that was just masked, a resend serializes the asterisks. Only the first transmission is correct.

The code suggests a few fixes. I could mask a separate copy for logging and leave `msg` alone, but the masking sits in that per-type block and I would have to change how the dump is fed. I could clone `msg` before masking, but a shallow clone probably shares the password byte arrays, or the nested `Setup` contents, with the original. The masking would then still reach the resend. What I do instead is rebuild the stored message from the bytes already sent, using `AC_PRO.Support.RawDataToObject(ref data, msg.GetType())`. That gives an object that shares no state with `msg`, and it matches exactly what went out the first time. The masking then only affects the object used for the log. I still need to check that `RawDataToObject` does not change `data`, since those bytes are passed by ref.

I will update the comments so they say the real password goes out on the resend too. Whether the resend path logs its own dump, and whether that dump is masked, still needs a look in `readResponse`.

The existing wire test acks every send, so it needs a change to cover the retry. The peer script alternates: every first send gets `Peer.Nak(seq, NAK_SEQ)` and the retry gets an Ack, so each of the three messages goes out twice. The test then takes the last six received frames, decodes each one with its type, and expects each real password to appear twice in order: "floorpass", "webpass", "1234". The test keeps asserting that the log contains the asterisk bytes, so masking is still checked.